The translations import tests build their standard fixture through a general CSV helper plus a fixture helper that takes an optional error context and returns a count. That makes the known-good data hard to read at a glance. I want the good fixture spelled out in one place, with a note on what it contains, so tests stay easy to follow.

Right now `Csv` writes a comment line, the header row built from "Type,MessageId,English," plus `de` and `fr`, and then any data rows to in.csv, and returns that path. `ImportGood` passes its three rows through `Csv`, forwards an optional `ErrorContext` (falling back to a fresh one), and returns whatever `Import` returns. For the shared fixture this is more indirection than it needs. I'll write the whole file inline in `ImportGood`, from the comment line down to the last row, and import it with a fresh `ErrorContext`. The method becomes void, and a summary records that VPRO 10 is in both languages, VPRO 11 is German only (its French column is empty) and COMMON 1 is in both.

Dropping the return value and the errors parameter means I have to look for callers that read the returned count or passed their own context, and probably for other tests that used `Csv` to build bad-input files. Those will need their own way to write files. The fixture content itself must stay the same: the quoted fields containing commas and the empty trailing French cell. That way the lookups tests run afterwards still pin down the same three entries and languages.